Playing this card always resumes the tax system once its slot effect fires, even when tax was already stopped before the card was played. That switches tax back on unexpectedly. The slot effect should only undo a pause that playing this card itself caused.

When this card is played, the code reads the pop cost and the effect values, then registers a slot effect through SlotSet. That effect reduces population by the pop cost and unconditionally calls ResumeTaxSystem on the gold UI. Right after registering, the code pauses tax only if m_TaxSystem is true. The comment admits the effect resumes tax "either way", so if tax was already off for another reason, this card turns it back on. The pause and the resume are not symmetric.

I plan to capture m_TaxSystem into a local before building the lambda, and have the effect resume only when that flag was true. I won't read m_TaxSystem inside the lambda, because by the time the effect runs the flag reflects our own pause. The pop deduction stays unconditional, and the comment needs updating. A test should cover two cases: tax running before play, where it resumes after the effect, and tax stopped before play, where it stays stopped.